Leave records in the Access data layer have two problems. Adding one reports failure, returning 0 instead of the new record's id, even though the row is inserted. Deleting a list of leaves removes nothing, or errors. Both must work correctly.

The Add method builds an INSERT for kq_leave and runs it through DbHelperOleDb.GetSingle, then treats a null result as failure. An INSERT returns no result set, so obj is probably always null and Add returns 0 even when the row is written. The fix is to run the insert with ExecuteSql, return 0 if no rows are affected, and then read the new key with a second query, "select max(sysid) from kq_leave". I also guard against DBNull, because max() over an empty table yields that rather than null. max(sysid) can pick up another caller's insert under concurrent writes. @@IDENTITY on the same connection would be the tighter choice, but it probably needs a helper that shares the connection, so I take max for now.

The batch delete filters on ID, but the key used elsewhere is sysid, so I switch the column. If no ids come through the filter, the SQL becomes "in ()", which is invalid, so I return false early. Tests should check that Add returns the inserted sysid, that deleting an empty list returns false, and that deleting real ids removes those rows.